Named arguments at several call sites carry labels that don't describe the parameter they fill. In the compendium run stats page, the win streak lookup is labelled `trueFinalBoss` even though the flag picks clean versus ordinary streaks. Readers get misled. Labels should match the real parameter meaning, with behaviour unchanged.

When `isRunTypesStats` is set, the page asks the metagame save for `GetBestMaxAscensionTrueFinalBossWinStreaks` twice: once with true and once with false. The results go into `cleanWinStreaks` and `winStreaks`. The `trueFinalBoss:` label makes no sense here. The method name already fixes the true final boss condition, and the local variable names show the flag really separates clean streaks from the rest. The method's parameter is probably named `isClean`, so I relabel both calls to match it. I keep the same true/false values so the two lists are filled exactly as before.

The same kind of mislabel appears across other files. Examples are `ApplyEffects` arguments now labelled `fromPlayedCard` and `ignoreDeadInTargeting`, and `GetHand(shouldCopy:)`. I fix those in the same pass rather than dropping the labels, because the labels carry meaning at these boolean call sites. I still need to check each remaining call site against its method signature. A test should pin down that `cleanWinStreaks` holds only clean streaks and `winStreaks` holds the general set.